Two methods in the goods-receipt form that build stock-flow detail lists use locals with numbered, meaningless names: list2, item2, list4, list5 and item3. When reading the duplicate-batch check, the per-line detail built for each item, or the detail and batch lists saved to file, it is hard to tell which object is which, and hard to review or change them safely. The locals should have names that say what they hold. Nothing else should change: the same checks, messages, totals and saved contents, with the only difference being readability for future maintenance.

There are two places to fix. The first loop, over ItemCommealList, checks for duplicate batches by calling FindAll for lines with the same ItemCode and batchNo. It stores the result in list2 and blocks the receipt when the count is two or more. Further down the same loop, it fills an API.stockFlowDetails called item2 with prices, vendor, remark, dates, statistics-unit data and validity days, then adds it to sfDetail. The second spot builds a "C"/"CIn" stock flow. It collects details into list4 and batch records into list5, using item3 as the per-line batch record. It sums list4's totalAmt into ttlAmt and assigns both lists to doStockFlowMgrMaster.

These numbered names tell me nothing. item2 is the main object of the first loop, and its name makes it look secondary to the batch-phase item above it. list4 and list5 read like leftovers from a sequence of lists that does not exist. The comment above the duplicate check already explains that the count includes the current line, hence the threshold of two. The variable itself should carry that meaning too.

I'll rename each one to match its content. list2 becomes sameBatchLines, item2 becomes flowDetail, list4 becomes flowDetails, list5 becomes batchInfos, and item3 becomes batchInfo. I'm keeping this to local renames only. I could also pull the shared "build a stockFlowDetails from an ItemCommealMaster" logic into a helper, since both methods set itemCode, itemName, sortNo and similar fields. But the two builders differ in which fields they set and under which flags: isRetailPriceP, isVipPriceP, isDoRPriceRate and isopenPurStsUnit in one, the purStsUnitName fallback in the other. Merging them would risk changing what gets sent. A rename carries no such risk and is easy to review. The locals named item stay as they are, both the batch-phase one and the detail in the second method. Renaming them would widen the change without much gain.

The main thing to watch is that every reference moves with its declaration. For list4, that includes the LINQ query feeding ttlAmt, not only the Add calls and the assignment to stockFlowDetails. Every assignment on item2 moves to flowDetail, including those inside the branches for the price flags, the production date, the statistics unit and validity days. The new names must not clash with anything already in scope, such as sfDetail, batchPhaseList, the FindAll lambda parameter p, or any field of the form. I still need to check the class for members called flowDetails or batchInfos, because a local with the same name would quietly shadow them. No other file should need to change, since all of these are locals.

The outcome has to be identical. The duplicate-batch check should still fire at the same threshold, re-enable btnOK and show the same message. The first method should still add one detail per line to sfDetail. The second should still add a batch record only when isBach is set and isBatchCtl equals "1" ignoring case, write the same ttlAmt, and save both lists under the same timestamped file path.

A test should pin down this unchanged behaviour rather than the names. It should cover a receipt with two lines sharing code and batch, which should block. It should cover a receipt with the same code but different batches, which should pass. For the second method, it should check the saved stockFlowDetails, the batchStockInfoList contents and ttlAmt for a mix of batch-controlled and uncontrolled items, with results matching what the current code produces field for field.